Some names in the server handler no longer say what they hold, and that makes the receive path and the login path harder to follow. The static lock object used by ProcessData when a DataResult or ack packet arrives has a generic name that says nothing about what it guards. In GetLogin, the local list of login status results has a singular name even though it is a list. Both should be renamed to describe their purpose, with no change in behaviour, so that future work on the locking and login code is easier to reason about.

Right now the class declares four static fields near the top: autoResetack, the isGetAllCalled flag, and two locks, threadObject and serverMapLock. serverMapLock already has a name that says what it protects. threadObject does not. Reading ProcessData, the only places I know it is taken are the two receive branches. One is the DataResult branch, which deserializes the packet and routes it by RequestType. The other is the ack branch, which logs the AckType and stores packet.AckResponse into ackResponse. So the lock really serializes how incoming results and acks are handed off, and the name should say that. I'll call it receiveLock, which sits alongside serverMapLock.

The second naming problem is in GetLogin. It builds a List<LoginStatusDto> named loginStatusDto, adds dataResult.LoginStatus once the autoReset wait succeeds and the request type matches, and returns the list at the end. A singular, type-shaped name for a collection reads oddly, especially on the Add call. loginStatuses fits better. It is a local, so only the declaration, the Add and the return need to change.

I considered leaving threadObject and just adding a comment, or splitting it into two locks, one for DataResult and one for acks. Splitting would change the concurrency behaviour. Today both branches exclude each other, and other code may depend on that, for example the waiting side reading dataResult or ackResponse after the signal. This should be a pure rename, so one lock object stays and only its name changes. Making it readonly would also be reasonable, but I'm keeping the change to names only.

Edge cases are about completeness. Before renaming I need to search the whole file for every use of threadObject. If some other method still locks on it, the build breaks, and it has to be renamed in the same pass. Being private static, it cannot be used outside the class, so the search stays within the file. I should also check that receiveLock does not already exist as a member or local anywhere in the class, so nothing gets shadowed or collides. For loginStatuses, I'll check that no other local in GetLogin already uses that name.

Nothing else has to change. Log message strings mention method names, not these identifiers, so the text written by logger.WriteLog stays as it is. The returned type from GetLogin is still List<LoginStatusDto>, so callers are unaffected.

As for tests, behaviour should be identical, so existing tests around GetLogin and ProcessData ought to pass without edits. If there is coverage, the useful things to check are two. First, GetLogin still returns one LoginStatusDto when a matching LoginData result arrives in time, and an empty list on timeout. Second, a DataResult and an AckResponse arriving at the same time are both still handled, with no deadlock or lost update, which shows the single shared lock was kept rather than split.